When an object leaves the cache, its secondary indexes still hold it. This happens both when an object is removed directly and when duplicate objects are dropped after a search. Later lookups by a secondary index can then return objects the cache no longer holds, and empty index entries pile up. Removing an object from the cache should also clear it from every secondary index.

Today an object is removed only from `_dictObjectsCache`, keyed by its lower-cased `sIndexValue`, and its change-event handler is unhooked. The same partial cleanup happens in the duplicate-cleanup loop over `_dictDuplicateObjects.Keys`, where keys that are in the main dictionary are simply removed. None of the `dsSeconderyIndex` instances in `_dicSecondaryIndexes` are told. Each index already has `AddValue` and a value-change path that drops an emptied old entry, but it has no way to drop an object outright. So I am giving the index a removal method that mirrors `AddValue`. It reads the object's property under `_sIndexName` and returns early if that property is null. It takes the string value, removes the object from that entry's list, and deletes the key when the list becomes empty. I considered rebuilding the indexes after a removal, but that is far too heavy for removing a single object.

In the duplicate loop I have to remove the object from the indexes before removing it from `_dictObjectsCache`, because I look it up through that dictionary. I assume the indexer `this[sPropValue]` returns an existing list for a known value. I still need to check what it does for a value that was never indexed, since calling `Remove` on it must not throw. Tests should pin down three things. After an object is removed, an index lookup no longer returns it. A shared value keeps its other objects. An emptied value key disappears. One more case to cover is an object whose indexed property is null.